The payment forms that show a QR code on the second screen leak GDI resources. Every new sale or payment request builds a fresh QR image, and the old images and QR helper objects are never released. A long-running till slowly exhausts handles and can crash or stop drawing. The timer also outlives the form when it closes. The screen-position check also never remembers where it last placed the window, so it keeps repositioning it. The form should release what it creates, stop its timer on close, and move the window only when the target screen actually changes.

When a sale arrives, the form either decodes the payload as a base64 image or builds a QR code through QRCodeGenerator, QRCodeData and QRCoder.QRCode, and assigns the result to imgInfo.Image. None of the QRCoder objects are disposed. The bitmap that was in imgInfo before is simply overwritten, so each sale strands a large 50-pixels-per-module bitmap until the finalizer runs. TryGetBitmapFromBase64 already copies the decoded Image into a new Bitmap so that the stream can close, but it never disposes the intermediate Image. The logo loaded from AppConfig.Instance.AppLogo is also a Bitmap that is never released. The same pattern appears in the sibling second-screen forms, and I am fixing them together so they stay consistent.

I'll turn the QRCoder objects and the decoded Image into using declarations, since they are only needed to produce the final bitmap. For imgInfo, I capture the previous image, assign the new one, and only then dispose the old one. Disposing first would leave the PictureBox pointing at a dead bitmap if it repaints in between. The null-conditional handles the first sale, when there is no image yet. Putting the logo Bitmap under using is only correct if it is copied or drawn inside that block and not handed to a control directly. I need to check that code before I rely on it.

The screen check compares leftScreen with screen.WorkingArea.Left and returns early on a match. Nothing assigns leftScreen afterwards, so the move-and-resize runs on every tick. I'll record the new left edge right after the early return. The close path also leaves the timer alive, so I'll dispose it before Close(). Tests should check that the previous image is disposed when a second sale arrives, and that a second tick on an unchanged screen does not reposition the window.